The upgrade purchase handler in the Gameplay market is cluttered with redundant conversions. Every read of a price or of the dialog's AfterValue text calls ToString() on what is already a string. Many expressions also carry extra parentheses, and OnCrossBtn has a stray double semicolon. All this repeats across the ten upgrade branches and makes them harder to read and compare. I want the purchase code, and the same pattern elsewhere in the Gameplay partial class, tidied so it reads plainly. Gameplay must stay exactly the same: prices, coin deductions, saved values and analytics events.

The purchase handler switches over the upgrade items: Strawberry, Chocolate, Churo, DonutsPrice, Blender, Sprinkles, Marshmallows, Shake, Donuts and Tray. Each branch follows the same steps. It checks that the parsed itemPrice does not exceed TotalCoins, bumps UpgradeCount, sets the item's flag and swaps the dialog's Panel for FullUpgraded. Then it deducts the price, reports it through GA_Analytics.RemoveVirtualCurrency and, for most items, stores the parsed AfterValue under a PlayerPrefs key. In every one of these places the code writes itemPrice.text.ToString(), or the longer AfterValue chain ending in .text).ToString(), usually inside an extra pair of parentheses. The final TotalCoins label assignment also wraps PlayerPrefs.GetInt in needless parentheses, and OnCrossBtn ends one SetActive call with ";;".

None of this is a bug. Text.text is already a string, and calling ToString() on a string returns that same string. The extra parentheses and the empty statement do nothing. The cost is readability. The branches are nearly copies of each other, and telling them apart means spotting small real differences: the analytics tag, the PrefsKey written, the fixed 2 or 4 values, and Chocolate's sum with PriceDonut. Noise around every parse hides those differences. So I strip the noise so the meaningful parts stand out.

I considered a larger refactor, since the repetition invites one. A helper that takes the flag key, the analytics tag and a stored-value action could collapse the ten branches. I'm not doing that here. The branches differ in ordering: some store AfterValue before OnCrossBtn and Strawberry reads it after. Blender sets its flag twice, and some set fixed values instead of reading AfterValue. Folding them together risks changing behaviour I haven't set out to change. This pass is purely syntactic, and any restructuring deserves its own review. Likewise, I keep reading TotalCoins from PlayerPrefs twice rather than caching it, so the flow is byte-for-byte equivalent in effect.

The edge cases come down to what the parse sees. int.Parse and float.Parse get the same string as before, so an empty or non-numeric price still throws FormatException exactly as it does today. The one theoretical difference is a null text. Before, the ToString() call would throw a NullReferenceException; now int.Parse throws ArgumentNullException instead. Unity's Text probably never returns null for text, but I'll keep that in mind rather than assert it. Nothing catches these exceptions in the handler, so the visible outcome is the same either way: the click aborts.

The same redundant pattern appears in other parts of the Gameplay partial class, so I tidy those alongside. PriceCheckAndDim parses each PriceTag's Price text with a trailing ToString(). GameEnd compares against totalCustomersInLevel.text.ToString(). The pass-dialog code adds totalCoinsText into TotalCoins through a temporary variable. The recipe popups use Find(1.ToString()) where a literal "1" is clearer. There are also a couple of triple-slash comments that aren't doc comments. I'll search the rest of the project for further text.ToString() uses, but I won't change anything beyond these mechanical simplifications.

For verification, a test should pin down that a purchase behaves identically. With enough coins, the flag is set, UpgradeCount rises by one and TotalCoins drops by exactly the parsed price. The stored key (PriceWithStrawberry, PriceChuro, PriceDonut, PriceWithMarshallows, PriceDrink and so on) receives the parsed AfterValue, or for Chocolate, PriceDonut plus AfterValue. With too few coins, nothing changes. The TotalCoins label shows the saved balance after every click, and PriceCheckAndDim still greys out unaffordable items.